Across the FenteLor data classes, two small patterns are written with pointless temporaries. In the key-assignment code, the result of KeyGenerator.GenerateLegacyKey is stored in a local (variously named maxnum, n, key, newKey, val and so on) and then copied into the key field. In the table-definition factories, a TableDefinition is built into a local and returned on the next line. The noise and the inconsistent naming make these generated-style classes harder to read and review. The goal is to tidy all of them into direct assignment and direct return, with no change in behaviour.

In this file, the key-assignment path, guarded by a check that rcmcvrshttpldtnum is unset, calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementCVRSheetTemplateDetailsNum. It puts the result in a long called maxnum and then copies it to rcmcvrshttpldtnum. Each of the three table-definition methods, for rcmcvrshttemplatedtl, rcmcvrshttemplatefields and rcmdefaultfocuscolumn, builds a TableDefinition into a local named table and returns it straight away. None of these locals is used for anything else. They probably survive from a template that once did more between building and returning.

I'm going to assign the generator's result straight to the field and return the constructed TableDefinition directly. I'm keeping the existing shape in every other respect: the same zero check, the same arguments, and the same column and index arrays in the same order. The comments about column order matching Columns.All, and about passing an empty index array instead of null, still describe the code, so they stay. The one place to be careful is the comment in the vnarule class saying that if the generator throws, the field stays zero. That still holds, because the field is only written after the call returns, just as before.

The same two patterns appear in many sibling classes, including ptpquestions, x12n835iea, unityscriptedoper, mkplprospect, mkplnotes, rcmplancode, vnarule, atrunningstep, atrunninggroup, fcmrisk and ammeeting, and probably in more files I should sweep. I'll apply the identical edit to each. In fcmrisk the key temporary is a var and the table type is fully qualified as Meldanix.Data.TableDefinition, so I'll keep that qualification in the return.

Behaviour should not change at all, so no new test is strictly needed. Existing tests should still show two things: a row with a zero key gets exactly one legacy key from the named data source, and an already-set key is left alone. Schema tests should still confirm that each TableDefinition carries the same name, columns, indexes, space and owner "dranerel".